The two-player mode in the code-built scene is little more than a stub. Under the two-player root there is only a "Leave this match?" warning with a No button. There is no character-choice screen, no match and no settings popup, so tapping "TwoPlayers" leads nowhere a test can use. I want the two-player screen built out fully. A test should be able to pick and swap fighters, start a match, roll and reroll for both sides until someone wins, continue back to the choice screen and start again. Back and Escape should open the leave-match warning.

Today BuildTwoPlayer takes only the root transform. It creates a Popups container holding a PopUpWarning with a Question label and a No tap, and nothing else. No ChooseCharacter or MainGame2pvp exists, so none of the two-player flow can run. The warning cannot even reset a match, because it has no Yes button and there is no match for it to reset.

The choice screen needs more references than the root alone provides. ChooseCharacter wants sceneMainMenu, so I pass the CanvasMainMenu in from BuildMainMenu. It also wants canvas2PVP, its own objCanvasChoose, scenePlayingGame pointing at the match, the popup container, and two arrays of fighters. The fighters are nine bosses followed by monsters 0..20, 30 per side. Each one gets a SkeletonAnimation whose skeletonDataAsset comes from the matching prefab loaded from Resources, and that needs the Spine.Unity import. The match node starts inactive and gets an Animator, probably because MainGame2pvp plays transitions on it. MainGame2pvp also holds a googleAds reference. I create one GoogleMobileAdsDemoScript node in the builder before the main menu, so any screen can share it.

I wire the named fields by hand and then call Fill on both objects, rather than leaving everything to Fill. From the type test visible in Fill, it targets single GameObject, Sprite, AudioClip and non-abstract Component fields from outside the game's assembly, giving each a blank. Arrays and structured prefabs need a real shape that Fill won't produce. The skill slots need a grey "Off" object and a lit inactive one with a "Count" Text under it. The fly texts need their Text two levels down under "Anim". The backgrounds need seven objects that start inactive. For these I write small helpers: SkillSlots, FlyTexts and Fighters. I still need to confirm that Fill leaves already-assigned fields alone, so it does not replace what I wire.

The Win popup carries no component of its own; it only holds the SkeletonGraphic and the Continue button. So I split Popup into a plain GameObject version that registers in Popups. The generic version then just adds the component on top, and existing callers keep working. Settings is opened from both screens, so I build it once and assign the same object to choose.popUpSetting and match.popUpSetting. I put BuildSettings in its own partial section of SceneBuilder because it will grow.

Names matter because tests address objects by path. "Back" and "Settings" exist on both Choose and Match, so tests must say "Match/Back". The roll and reroll buttons sit under ControlPlayer and ControlEnemy. The warning gains a Yes that calls match.ResetGame. btnWinGame starts hidden, and so do the fighters and backgrounds, leaving the scripts to show the right ones. If a prefab path is missing from Resources, the GetComponent call will throw at build time, which at least fails loudly.

Tests should pin down a few things. The choice screen shows two different fighters, with the player's HP text taken from boss or monster data. Swapping changes both fighters and keeps them distinct. A full match driven by rolls and rerolls reaches the Win popup with one side at "0/". Continue returns to Choose with Match inactive. A second start restores the starting health and a timer of "10". Back and Escape open only the warning.